The printed bill only comes out correctly on a 203 dpi thermal printer. On a printer with a different resolution the bill prints at the wrong size and can be cut off or split badly across pages. It should print at its intended physical size on any printer.

The PrintPage handler sets `PageUnit` to `GraphicsUnit.Pixel` and draws `billBitmap` one device pixel per bitmap pixel. The bitmap is laid out for a 203 dpi thermal printer: 576 px across 3.12 in paper. So its physical size depends on the printer's resolution. A 300 or 600 dpi printer shrinks it, and a lower-resolution one loses part of it. I don't want separate code per DPI. Instead I switch the unit to points and apply a `ScaleTransform` of 72/203. One bitmap pixel then always measures 1/203 inch, and the printer driver maps that to its own dots.

Pagination has to use the same units. `pageHeight` comes from `e.PageBounds.Height`, which is in hundredths of an inch. I convert it to 203 dpi bitmap pixels with `* 203 / 100`, so `remaining` and `printY` stay in bitmap rows. Multiplying before dividing keeps the integer rounding small. `pageWidth` is still in hundredths of an inch, so I need to check how it is used further down. A test should print to a non-203 dpi target, such as a PDF printer, and confirm three things: the full width appears, the physical width matches the thermal output, and long bills split into the expected number of pages with no rows lost or repeated.